In the UI converter that turns a byte array into display text, the local variable that builds the result is named `tmpStr`, which says nothing about what it holds. It should get a descriptive name so the converter is easier to read and maintain, with no change in behaviour.

In the non-empty branch, the converter declares `tmpStr`, sets it to an empty string, and loops `i` from 0 up to but not including `byteCount`. It appends each non-zero byte cast to a char and stops at the first zero byte, as the comment says. Then it returns the accumulated string. The name `tmpStr` suggests a throwaway value, but it is the converter's actual output, so I am renaming it to `text` at its declaration, initialisation, append and return.

This is purely a rename inside one method. The variable is local, so nothing outside the method is affected and no other file needs touching. I am deliberately leaving the rest alone: the string concatenation in the loop, the length check against `byteCount`, and the truncation and zero-termination logic all stay as they are. Any existing tests of the conversion output should pass unchanged. No new test is needed beyond confirming that the output is identical.